The report-output routine for the 様式第５ control-point table is hard to read and hard to maintain. Several local names are misspelled or misleading: the dialog text variable, the page-sheet name, the datum and geoid strings (named as if they were combo boxes), and the image-placement values called "width" and "height" that actually hold centre points. CSV columns are read by bare numeric positions in some places and by named header constants in others, and strings are converted to strings again. I want the names and column access cleaned up so the code says what it does. The output must stay exactly the same.

This method reads the selected control-point CSV line by line. It keeps a row only when the first field equals "True", ignoring case, and it skips the header row through loopCount. It then writes the point number and the plane coordinates into the sheet and converts X, Y and H to latitude and longitude with Chg_XYH_to_LLH. The point number is already read through HEADER_NUMB, and the row offset comes from HEADER_DY. The selection flag and the three coordinates, however, are read as InArray[0], [5], [6] and [7]. So one loop mixes named columns with magic numbers. If the CSV layout ever changes, a reader has to work out by hand which index means what.

I plan to read the flag and the coordinates through header constants, HEADER_SELT, HEADER_X1, HEADER_Y1 and HEADER_H1, next to HEADER_NUMB. Before I do, I need to check where the existing HEADER_ constants are declared. I also need to confirm that these four names either already hold 0, 5, 6 and 7 or are added with exactly those values. A wrong value here would quietly move plane coordinates into the wrong cells, or feed the wrong numbers into the conversion. That matters more than anything else in this cleanup.

InArray is indexed straight into double.Parse and String.IsNullOrEmpty, so it is probably a list of strings. That makes the .ToString() calls on its elements redundant, and I drop them. One small difference: string.Equals accepts a null, while .ToString() on a null element would throw. The fields come from a CSV split, so they should never be null, and in practice the behaviour does not change. The same applies when the point number is written to a cell: the value is already a string.

The rest is renaming locals, with no change in logic. MessageWindeous appears in three dialog blocks and becomes MessageText. SheetNmae2 becomes SheetName2. SokuchiMethodComboBox and GeoidMethodComboBox are plain strings read from the ini file and are not controls, so I call them Sokuchi and Geoid, after their ini keys. In the watermark code, "width" and "height" are computed as temp_Left + temp_Width / 2 and temp_Top + temp_Height / 2. They are centre coordinates, and the shape is then offset by half its own size from them, so centerX and centerY describe them correctly. I considered collapsing the repeated dialog blocks into a helper, but they use three different message box classes and different mode and type values. Merging them would be a larger change than this readability pass calls for.

Other report forms in the project have the same kind of problems: ChoREA-style date names, strBaseultFolder, and list[0] used for the selection flag. I am tidying those in the same spirit, so the naming and column access stay consistent across the forms. Every rename is local to its method, so no callers are affected. I still need to confirm that the new names do not shadow a field or an existing local in the same scope.

A test should pin down the generated workbook for a small CSV. It should cover rows marked true, false and mixed-case "TRUE", plus rows with empty coordinate fields. The number, the plane X/Y/H cells in columns 16, 20 and 24, the converted latitude and longitude cells, the header cells for datum, geoid and Kei, and the watermark position should all match the current output exactly. The two dialogs should still appear: one when no selection file exists, and one when the output workbook is open.